The agent's channel decisions are written as bare numbers: 0 for "shown nowhere" and 2 for "also notify", with the same 0 checked again where decisions become cards and rule signals. Readers have to guess what each number means, and the policy and engine can drift apart. I want these values named and shared so the intent reads plainly, while every decision comes out exactly as it does today.

Right now `AgentPolicy` records a muted kind and a cooling-down kind with channels `0`, and sets the notify bit with `want |= 2` once the daily budget check passes. `want` starts as the literal `1`, which the comment calls the bit every surviving signal gets. `AgentEngine` then filters with `d.Channels != 0` both when building `rule` and when building the cards for `Pass`. Nothing ties these numbers together except the reader's memory. I'll use shared named constants for "none" and "notify" in both files. I'm not switching to a flags enum. `want` is a plain `var` int, and an enum would mean retyping the decision's `Channels` and probably every consumer. That is a larger change than a readability fix needs. The names have to keep the same values, 0 and 2, or existing comparisons and anything stored would shift. The starting `1` could get a name later. While I'm at it, the self-check store's hard-coded 100-run cap should use `TrackRecord.Keep` rather than repeating the number.

Tests should pin down that behaviour is unchanged. A muted kind still yields no channels with reason "muted". A cooling kind yields none with "cooling down". A notified signal carries the notify bit on top of the base bit. Only decisions with channels become cards.